The test harness can only start a game at the main menu offline, so there is no way to test the online World, Lobby and WorldGame flow. Tests need to log in online as a fresh account and clear info overlays, just as the menu tests already do.

Today the base Game class has Start, which brings up the main menu, but nothing that logs in online. The one helper that presses and releases C to close a screen's info overlay, Dismiss, is private in MenuTests. The new online tests, such as WorldTests, need both. They log in as BEN with a password, then load World and dismiss its overlay before clicking a circle.

I am moving Dismiss into Game as a protected method and removing the private copy in MenuTests, so the two do not drift apart. I am also adding StartOnline(touch). It calls Start, types "ben" and "Secret1!" into LoginName and LoginPassword, and asserts that the OnlineButton click succeeds. A failed login then shows up at the step that broke, not later. The touch flag passes straight through to Start. A test should check that the login lands in an online session and that Dismiss still works for MenuTests.